When one step of the demo data preparation fails, for example because a demo campaign has no resource to copy, the user should see which step failed. The company should also stay unprepared so the preparation can be run again. Steps that succeed should still copy their data. Today a failure in a single step should not leave the company looking fully prepared.

In the confirm handler of frmPreparazioneDatiDemo, each step (contacts, boats, equipment, services, the three request kinds, campaigns and the rest) is called one after another, and whatever it returns is thrown away. So the form has no idea whether every step worked before it goes on. Probably it marks the company's PreparazioneAziendaDemo as done anyway. I am going to collect each step's result into a single flag, esito, using &=. The steps keep running in the order the comments require, because later steps resolve contacts and resources through getIDDemoContatto and getIDDemoRisorsa. Stopping at the first failure would throw away work that succeeded, and the user would get less demo data for no reason. The flag setting still needs a look, so that it is written only when esito is true. The failing step's message should carry the step label.

The test has to pin down all three effects. I insert a TrattativaPadre row for the demo company with only a title, so the campaigns step cannot copy it. I create a fresh company with PreparazioneAziendaDemo false and press the confirm button while GuardiaMessaggi captures dialogs. Exactly one message should appear, and it should start with the localized "Campagna" label followed by "...: ". After that, PreparazioneAziendaDemo must not be true. Contacts must still exist for the company, which shows the other steps ran.